The popup state classes no longer match the lifecycle hooks that the PopupState base class declares. Each subclass still overrides its own older names for load, localize, update, hide and teardown, so they fail to compile or never get called. Every popup needs to plug into the base class's current hooks so it loads, localizes, updates, hides and cleans up again.

PowerUpPopupState overrides OnLoadedAllContentsImp, Localize, OnUpdateImp, OnInvisible and OnFocusOutImp. The base class now declares these hooks under different names. The load, localize, update and hide hooks have unclear hashed-looking names, and teardown is OnDestroyPopup. So these overrides no longer line up with anything virtual in the base. Other subclasses drifted further. EquipmentDungeonPopupState used OnAwake, BindLocalizeKey, OnCreate, OnUpdate, OnPop and OnDestroy, and HeroPubUIPopupState used onEnterGuiManagedThread and updateUI. I map each override to the base hook by role and keep the bodies as they are. For example, the OnFocusOutImp cleanup that checks whether unit is non-null moves to OnDestroyPopup, and base calls such as base.Localize() point at the new base method.

I rename rather than add shim methods, so there is one contract and no dead hooks. Unqualified Instantiate in HeroPubUIPopupState probably stops resolving against the base, so I qualify it with UnityEngine.Object. The QuitPopupState doc comment still mentions OnLoadedAllContentsImp and needs a look. The build is the first check. Beyond that, a test should confirm that each popup's setup, localization, per-frame update and teardown still run, including the unit cleanup here.